Editing an existing bolt opens the bolt window without the pieces that bolt was applied to. Since picking in the view now drives what commands act on, editing should keep the bolt's own pieces, whatever is currently picked or the pick level.

The edit handler takes the picked node's ParentOperation as a BoltOperationNode and calls LaunchAddBoltWindow. It passes the project, the providers, the design standard, the viewport layout, a true flag (probably edit mode), IsStaged, the operation, the node and the applied BlockJointBoltData. It does not pass the sub-entity pieces the operation targets. The window probably has to work those out from the current selection. Picking now goes by level (nodes, faces, edges or vertices), and changing the level clears the selection. So when the user edits a bolt, that selection is probably the bolt node itself, or nothing at the entity level.

I will pass operation.SubEntityPieces explicitly. The window could read them from the operation it already receives, but an explicit argument probably mirrors how the add path hands in selected pieces. That way the window takes its pieces from one place. LaunchAddBoltWindow needs the new parameter, and its other callers still need a look. I should also check what happens when SubEntityPieces is empty. A test should pin down that editing a bolt keeps its original pieces even when a different face, or nothing, is picked.